When a pano is selected, its description box keeps the text of the previously selected pano instead of showing its own. With PurePlayerPro (IVPPRO) output, the map's x/y position boxes also keep old values. Both should show the selected pano's and map's actual values.

In SetActivePano the pano title goes into txlPanoTitel, but txtDescription is never filled from CurrentPano.Description, so whatever was typed for the last pano stays on screen. I add that assignment next to the title. For the map, the block under MyTour.HasMap only fills txtMapPosIVP_X and txtMapPosIVP_Y when OutputFormat.ToUpper is "IVP" or "FPP". An "IVPPRO" tour therefore falls through with stale text, even though the boxes are meant for it as well. I could write a separate ElseIf for IVPPRO. Instead I widen the existing IVP condition, because IVPPRO reads the same MapPositionIVP. I also update the comment that names the formats sharing these boxes. FPP stays on its own branch, and any other format still keeps its previous text.

A test should set OutputFormat to "IVPPRO" and assign MapPositionIVP. After calling SetActivePano on the map, it should check that the x and y boxes read those values.